On the level-select screen, turning to another page does not reliably show that page's level buttons. The page counter updates, but the page's buttons may be missing. Every page should show its levels when reached, and flipping back and forth should never build duplicate buttons.

When the page changes, the handler only rewrites pageIndexText, so it shows "(index + 1)/pages" from Const.WORLD_LEVELS. It does nothing to make sure buttons exist for that page. The buttons are probably built lazily, with LoadLevelButtonsFast filling one page at a time, so a page the player flips to can stay empty. I could build every page up front through LoadLevelButtons. That costs time on entry, and the per-page coroutine already exists to avoid that cost. So in the page handler I start LoadLevelButtonsFast(numLevel, numPage, index) only when the page is not yet built.

For the "already built" test I look for a LevelButton under levelRegion whose level equals index * countPerPage + 1, the page's first level. That is cheap and needs no extra bookkeeping field. GetComponentsInChildren skips inactive objects by default, so I still need to confirm that built pages stay active. Otherwise the check would rebuild them. A test should turn to page two and see its first button at countPerPage + 1. It should then flip away and back and find exactly one button for that level.